The lobby event-name constants, such as the pay-delivered, bankrupt-quit and flash-sale-end events, now use upper snake case in LobbyEventNames, and the socket and common UI event names have been renamed the same way. This bankrupt/payment dialog still refers to the old PascalCase names, so it no longer compiles. Update it to the new names without changing its behaviour.

Right now the dialog subscribes to LobbyEventNames.EvtOnPayDeliverd so that OnPayDeliverd closes it once a payment is delivered. It unsubscribes in RemoveEventListeners. When it is closed while _isBankrupt is set, it invokes EvtBankruptQuitGame and then clears the flag. Those identifiers are being renamed across the project to EVT_ON_PAY_DELIVERD and EVT_BANKRUPT_QUIT_GAME, and the sibling shop and gift dialogs are switching in the same way. I'll only swap the references here. I won't keep aliases for the old names, because a second spelling for the same event would only invite mismatched add and remove calls.

The important edge case is symmetry. AddListener and RemoveListener must use the same constant, or the handler leaks and OnPayDeliverd could fire after the dialog is gone. The quit event also has to keep matching what the Pokdeng module listens for, which now registers Logout under EVT_BANKRUPT_QUIT_GAME. A test should check two things. First, closing a bankrupt dialog without buying raises the quit event exactly once. Second, a delivered payment closes the dialog without raising it.